The login page should build and show its email and password fields styled as before: 15‑point text in the blue #204474, aligned to the start, with the password hidden. Today that styling is applied through the form cell's exposed field rather than the entries the page creates itself, which ties the page to how the cell types that field. The page should style its own entries directly.

In the login page I create emailEntry and passwordEntry and wrap each in a MyTabCell. I then set FontSize, TextColor, HorizontalTextAlignment and IsPassword through emailCell.EntreeFormulaire and passwordCell.EntreeFormulaire. Those are Entry‑specific properties, so this only compiles and works if EntreeFormulaire is typed as an Entry and is the same object I passed in. The SetBinding calls on EntreeFormulaire need only a BindableObject. My guess is that the cell exposes its field more generally, but I still need to check MyTabCell to confirm. Either way, I already hold the Entry instances, so styling them directly removes the dependency and keeps the intent obvious.

I will leave the bindings to LoginValue, MotPasseValue and HideMotdePasseFlag, and the TitleTextProperty values from FicLangue, going through the cell as they do now. The IsPassword = true I set directly is a starting value only, because the later binding to HideMotdePasseFlag drives it once a binding context is set. I need to confirm that MyTabCell really places the Entry I pass it in its layout, and does not copy or replace it. Otherwise the styling would land on an entry that never appears. A test or manual check should show both fields at size 15 in #204474, start‑aligned, with the password masked until HideMotdePasseFlag turns false.